In the menu list box, replacing the items or removing one leaves the state stale. The selection can point past the new list or jump to a neighbouring item, the scroll position stays where it was, and a removed item's tag lingers and misaligns the rest. Selection and tags should stay with their items.

The Items setter clears the list and refills it but leaves selectedIndex and scrollOffset alone. A list that becomes shorter can therefore keep a selection past its end and stay scrolled far down. The removeItem method calls items.Remove without touching tags. Every later tag then belongs to the wrong item, and a selection after the removed row silently moves to the following item. For the setter I reset to no selection (-1) and scroll offset 0. Trying to keep the old selection across an arbitrary new set of values makes little sense.

For removal I look up the index first and return if the item is missing. I remove the tag at the same index only if one exists, since tags may be shorter than items. If the removed row was the selected one, I clear the selection. If the selected row came after it, I shift selectedIndex down by one.

A test should cover these cases:
- Select the third of three items, then remove the second. The selection and its tag should still be "c" and "C".
- Remove the selected item. The selection should be empty and only the remaining tag should be left.
- Scroll a long list down, then assign a one-item list. The selection should be empty and scrollOffset should be 0.